On non-Windows systems, when the last user of a shared transport object releases it, the backing file is deleted but its containing folder stays behind. Repeated runs, tests among them, leave empty folders around. The folder should be removed too once nothing is left in it.

Today `Release` does nothing on Windows, because the mapping dies with its last handle. Elsewhere it enters the opening mutex, with a 2000 ms limit. It then takes an exclusive `FileShare.None` lock on `FilePath(name)`, which only succeeds for the last user, and deletes the file. That leaves `Folder` in place indefinitely. I want the folder removed as well, inside the same try and still under the mutex, so no opener can be recreating it in between.

I'll call `Directory.Delete(Folder)` without the recursive flag. Then it only succeeds when the folder is empty. If other sources still have files there, it throws `IOException`, and the existing catch already swallows that. If the lock fails, we never reach the folder delete. I should probably check that opening code recreates the folder on demand and that the catch also covers what Directory.Delete throws. A test should confirm that after disposing the only source, discovery no longer lists it and the folder is gone, while with two sources the folder survives the first disposal.